The level-2 tank opens fire on the player from the outer range bands (around 65 and 80 units) even when it has not been provoked and is not in firing mode. Those outer bands should only fire once the tank's firing state is on, for example after it has been hit. Today an idle tank shoots at players who stay well back, which breaks the intended feel of the encounter. The second level-2 tank and the car shooter have the same flaw.

In Level2TankShoot's update, a second set of range bands (70–85, 60–70, 40–60 and 5–40) sets speed, counts down timer and fires when it reaches zero. These bands test only Level2TankBehaviour.distance1 and never look at isfiring1. So a tank whose isfiring1 is false still fires at 73 or 55 whenever the player is in the outer bands. That explains why the range-band test currently expects shots at 80 and 65 with no hit. When isfiring1 is true, these bands repeat the matching ones above, so the timer drains twice per frame and a 4-second reload takes about 2 seconds.

My fix is to add isfiring1 == true to each of these conditions, in the same way in Level2Tankshoot2 and carshoot5. An idle tank then stays quiet in the outer bands, and a tank that has been hit fires at 73 when the player backs off to 80. I could instead delete the duplicate bands. That would also change reload timing, which the tests pin at 1.5 seconds for the first shot in the inner bands, so it is a separate issue and I'm leaving it out of this change. I'll reword the comments so they describe the bands as repeats that drain the timer twice. The tests should expect no shot at 80 and 65 before any hit. They should also show that after a single hit the tank fires at 73 from 80. The 45 and 20 cases keep their 48 and 25 speeds.